The main-menu slide coroutine cannot be run: its generator and enumerator classes carry no state and cannot be constructed with the show flag, the slide-top-panel flag and the owning menu. Showing or hiding the main menu should slide the panels and then signal completion.

The MoveMainMenu iterator that took bShow and an optional bSlideTopPanel is gone from the other MenuScript file. Its behaviour has to live in the nested generator cg and its enumerator ch. ch already has a MoveNext that switches on _state, but neither class holds the arguments or a reference to the MenuScript, and cg has no GetEnumerator. I am giving cg fields for bShow, bSlideTopPanel and the menu, set in its constructor. Its GetEnumerator returns a new ch built from those same values. A fresh ch for each enumeration starts at the initial state every time, so no run reuses an earlier run's position. The field names are unclear, so the constructor parameters carry the meaning.

ch also needs two locals kept across yields, a float and a Vector3, which MoveNext probably uses. Whatever replaces the call sites must pass bSlideTopPanel explicitly, since the old default of false is no longer there; I still need to check where MoveMainMenu is now defined. A test should check that a hide with bSlideTopPanel false, followed by a show, leaves the top panel in place. It should also check that the 0.25 second wait comes before OnMenuMoveDone, and that enumerating the generator twice gives two independent runs.